Switching to another project opens it on top of whichever one is currently loaded, instead of closing the current one first. Copying a project file down from the network can also quietly keep a stale local copy and report success. Switching should close the current project cleanly first, and a failed copy should be reported as a failure.

The switch routine picks a best match from `bestprojects` and then calls `OpenProject(newproj.LastPath)` straight away, without closing the current project first. It also reads `bestprojects.Count` without a null check, so a null result throws rather than falling through. I'll add a null guard there. Then, if `GarriNex.Core.Projects.HasCurrentProject` is true, I'll call `CloseCurrentProject()` first. A close can probably be refused, for example by the user cancelling a save prompt, so I check `HasCurrentProject` again and return if a project is still open. I capture `newproj.LastPath` before closing in case closing affects the project object; whether that can happen still needs a look.

In the network copy, `File.Copy` is called with overwrite set to false, and the catch swallows every error. The existence check that follows then treats an old file already sitting at `unc` as success. I'll pass true to overwrite and return null from the catch. Tests should cover a cancelled close leaving the old project open, a null `bestprojects`, and a copy failure with a pre-existing file returning null.